The window classes hand references to each other, and to the SDK monitor, through methods named get…, such as getMainVPN, getLocationsWindow and getMainVPNWindow. These methods store a value and return nothing, so the names mislead anyone reading the call sites. The Locations window also has misspelled helpers (setSelectecLocationTop, SearchForgroundSet). Rename these so the names say what the methods do, and keep behaviour unchanged.

In the Locations window, the constructor calls sdkMonitor.getLocationsWindow(this), and the public getMainVPNWindow only assigns mainvpnwindow. The same pattern appears across the project. SDKMonitor has getMainVPN, getProtocolWindow, getInstallMessageWindow and getNoNetworkWindow. VPNWindow has getSDKObject and getMainSplashWindow. ProtocolSettings has getSDKManager and getMainPanel. The balloon class has getMainWindow. Every one of these is a setter in all but name. I'm renaming them to set…, not turning them into properties. Properties would change the call shape at every site and touch the existing sdkObject property. A straight rename keeps the semantics identical, including the rule that these must run before the window loads. While I'm in Locations, I'll also fix the typos in setSelectecLocationTop and SearchForgroundSet. Both spellings are used internally, and SearchForgroundSet is also used in the search focus handlers.

Because this is a pure rename, every caller has to move with it: Window_Loaded, Button_Click, ShowDetailProtocolWindow, the ProtocolSettings connect paths, and any other files that call these methods. The XML doc comments that cite the old names (ConnectToVPN, InstallTapDriver, VPNWindow's field docs, ProtocolSettings' constructor) need updating too. setSelectedLocationTop is public, so other callers still need a search. There's no new behaviour to test. A clean build, plus opening the locations and protocol windows and running a search, confirms nothing was missed.